When Connect is called with a different server address, the client keeps talking to the previously created service instead of the new address. Separately, IsConnected does not follow status changes, so it can report a stale state. Switching servers and checking connectivity should both behave correctly.

Right now the service client myDDService is created only once, and later connection attempts reuse it and only fetch a new token. Connect overwrites myAddress but never discards the existing client. So after a first connection, a call with another address still goes to the old endpoint. The simplest fix that keeps the reuse behaviour is to compare the incoming address against myAddress before overwriting it and null out myDDService when they differ. The existing lazy creation then probably builds a fresh client for the new address. Rebuilding the client on every Connect would also work, but it would throw away the reuse the doc comment promises. I'll update that comment to say the client is created once per address.

In the status-setting path, the else branch updates myConnectionStatus and the description and fires the change event, but it leaves IsConnected alone. I'll set IsConnected to whether the status equals Connected before firing the event, so listeners see a consistent value. I still need to look at the other branch of that method to see whether it needs the same treatment.

Tests should check three things. Reconnecting to the same address keeps the same client instance. Changing the address produces a new one. IsConnected turns true on Connected and false on ERROR, INVALID_LOGIN or DISCONNECTED.